The graph can't yet take a link-vertices CSV (one row per vertex, with link id, from/to nodes, link type, vertex count and lat/lon in degrees) and write each link's vertices back out with their heading and distance to the link's end. The form's "Link vertices..." export needs this. The edge loader also drops the second street-name column, so edges keep only the English name. Building a path can crash when no final edge is available. Wanted: the vertex export works, edges carry both street names, and that path case returns a path instead of failing.

The path-building branch creates a new tPath and always calls SetByFinalEdgeAndStartNode with pEdgeNew and pNode1. Nothing guards the case where pEdgeNew is null. That is probably the degenerate case where the start node already is the target, or where nothing was reached, and the setter likely dereferences the edge. The new multi-path and two-way-street jobs will take this branch more often. So I want a null edge to yield an empty path that callers can inspect, not a crash. I'll guard the call and still return the tPath. I won't change the branch's control flow, because callers already expect a path object back.

The edge loader copies StreetE from its column and ignores the other street name. MapViewTests now expects StreetH to be "Rehov_Rashi" on the same edge whose StreetE is "Main_St", so the second name has to be read as well. Older CSVs may lack that column. So I assign StreetH only when Column_StreetH is not CONST.EMPTY, the same sentinel the loader uses for missing columns. I still need to check that the header scan sets Column_StreetH and that tEdge has a StreetH field.

For the vertex data I'll add a loader and an exporter to tGraph, next to the existing lookups. The form's menu item already calls ExportLinkVertices with an input file and an output file, so the form only needs these two graph methods. The loader scans the header for LINKID, FNODE, TNODE, LINKTYPE, NVERTICES, Lat and Lon. If any is missing, it throws one message naming all seven, matching how the other loaders fail fast. Each row is one vertex. I start a new tEdgeSeptember when the LINKID differs from the current one, set its parameters from that row, and append the vertex. Lat and Lon are converted from degrees to radians on input. I keep a per-link object rather than flat rows because headings and distances to the end need the whole vertex sequence of a link.

There are several edge cases. Rows for one link must be contiguous. If a LINKID comes back later, it starts a second entry rather than merging. That matches the usual export order, and a dictionary keyed on LINKID would hide bad input. FormMain.DecimalDelimeterType matters too: when the locale uses commas, dots are replaced with commas before Convert.ToDouble, the same trick the other loaders use. Splitting on ',' first keeps that safe. A file with no header line would fail on ReadLine returning null; I'll accept that. The list is cleared at the start so a second load doesn't append.

The exporter writes the header LINKID,FNODE,TNODE,LINKTYPE,NVERTICES,VERTEX,LAT,LON,HEADING,DISTTOEND. For each stored link it then calls CalculateLenghtsAndHeadingsAndDistToEndsOfAllVertices and PrintToFile. Computing at export time keeps loading cheap and always reflects the current vertices. The tEdgeSeptember class with SetParameters, AddVertex, the calculation and PrintToFile, plus the pListOfEdgesSeptember field on the graph, have to exist alongside this. I need to confirm the PrintToFile column order matches that header.

Tests should pin down several things. StreetH is populated from the example CSV. Finding a path where the final edge is null returns an empty path without throwing. A vertex CSV with two links of a few vertices each round-trips into one output row per vertex, with the right link grouping. Headings are plausible, and DISTTOEND falls to zero at the last vertex. A header missing one of the required fields throws the listed-fields message.